In the Solo minigame, each touch leaves behind a debug GameObject under the sprite container. Every press and every drag frame adds one more, and they accumulate for the whole session, so the board keeps growing. Touches should stop piling objects onto the board, and its child count should stay steady however much the player drags or taps.

In SoloScene, both touch-handling paths (the press and the drag-over handler) shift worldPosition.y by 54, then create a new GameObject named after the position. They parent it to spriteContainer and set its localPosition, and no code ever removes it. Because a drag fires every frame, spriteContainer's children grow without bound. The marker is only for debugging, but I'd rather keep it than delete the feature. I'll keep a single m_TouchMarker field and Destroy it before creating the next one in both places, so at most one marker exists. Destroy on a null reference is fine in Unity, which covers the first touch. Since Unity's Destroy is deferred to the end of the frame, the count only settles after a step.

The test should do one press, step, and record spriteContainer.childCount. Then it loops drags and presses with a step each and asserts the count hasn't changed. The first press is done before the baseline so the single marker is already counted.